Clicking the "go to main" object in the tutorial more than once starts a new scene load on each click. Each click also sends another TutorialFinish analytics event. A repeated click should do nothing once a load is under way, so the finish is recorded once and only one load runs.

Right now OnMouseDown in GotoMain does two things every time it fires. It sends the "TutorialFinish" custom event through Analytics.CustomEvent, and it calls StartCoroutine("MyMethod"). The existing comment already admits that each click starts a new load. Nothing records that a load has begun, so an impatient double click produces duplicate analytics and overlapping coroutines that both try to change the scene. I'll add a private bool field, loading. I'll check it at the top of OnMouseDown and set it before doing anything else, so the analytics call and the coroutine both sit behind the guard.

A guard field seems simpler than other options. Disabling the collider would work too, and so would stopping the coroutine by name before restarting it. But restarting still reports the event twice. The flag never needs resetting, because the scene load replaces this object anyway. The comment about starting by name keeps its warning but should now say that only the first click loads. A test should click twice and expect one event and one coroutine start.